Adding an attachment to a note's attachment list right after the list is loaded can give the new attachment an id that an existing attachment already has. Every new attachment should get an id above all ids already in the list, so attachments stay distinguishable.

Today Add in the attachment list creates a NoteAttachment for the owner and file name, then sets its Id to maxId plus one and bumps maxId. maxId only moves when Add hands out an id. Attachments that arrive through a load never touch it, so it stays at 0. The first attachment added after a load gets id 1, which a loaded one may already hold. Ids are meant to never be reused, and a collision probably breaks any lookup or removal by Id.

I could update maxId wherever loading fills the list, but the load path may live elsewhere. So inside Add, before assigning, I walk the current items and raise maxId to the highest existing Id. The "never reused" rule still holds, since maxId only grows, even after removals. The cost is a linear scan on each Add, which is fine for a note's attachments. A test should load attachments with ids such as 1 and 5, call Add, and expect 6. Then it should remove the top one and add again, and expect the id to keep climbing.